The `Gear` data class keeps several values that nothing reads: the raw localisation keys (`NameKey`, `DescriptionKey`), `AttackMotionCount` and `MinSocketCount`. They make the class look richer than it is, add noise when reading the game-data model, and keep memory per gear entry for no reason. Gear should expose only what the game actually uses.

Today the `Gear` constructor resolves `Name` and `Description` through `Config.instance.Dic` at load time. It still stores the raw `sNameKey` and `sDescriptionKey` as `NameKey` and `DescriptionKey`, and it copies `nAttackMotionCount` and `nMinSocketCount` into properties. Since the localised text is already resolved, the keys are probably dead weight, and the two counts look unused. The same pattern runs across many data classes: `PvpMode`, `Pattern`, `Npc`, `Pet`, `SkyDungeon` and others also keep key strings or unread fields. So I am treating this as one cleanup across the model rather than a one-off.

I keep the constructor signature as it is and only stop storing the values. Callers that build `Gear` from table rows therefore need no edits, and the parameters stay harmless. Removing the parameters too would ripple into every loader. Before deleting anything, I still need to search the project for reads of `NameKey`, `DescriptionKey`, `AttackMotionCount` and `MinSocketCount`. That includes reflection or serialization paths, and in particular any later language-switch code that might re-resolve names from the keys. The check is a clean build plus loading the gear tables, confirming that `Name`, `Description` and `MaxSocketCount` still come through correctly.